The PMI export code is cluttered with redundant casts. It casts the work view to ModelingView, casts it back to NXObject to read its name, and across related files wraps arguments in upcasts the compiler already infers. This noise hides intent and makes the annotation and view-affiliation logic harder to read and maintain. The code should read plainly and behave exactly as before.

Right now the work view is fetched as `(ModelingView) workPart.ModelingViews.WorkView` and stored in both `workModelingView` and `viewToAssign`. Later the dependent-view check reads the name through `((NXObject)workModelingView)?.Name`. The types involved already line up. WorkView probably yields a ModelingView, or something assignable to the variable, and ModelingView derives from NXObject, so `Name` can be reached without the cast. Both casts are noise, so I drop them. The null-conditional stays, so a null `workModelingView` still compares as different from `dependentViewName` just as before. The try/catch around the WorkView read also stays, because the comment warns that newer native PMI can make it fail.

The same cleanup applies to the sibling files: `nxObject.Tag` without `as NXObject`, `GetEntityId(nxPart)`, `AddRange` over the face and crumb-path sequences, and `null` for the component. I need to confirm that each declared type really is assignable. If WorkView returns a base View type, removing that cast would break the build, so the compiler is the first check. A regression test should confirm that view-dependent annotations still get their affiliated view added when the names differ, and that they are skipped when the names match.